The achievements tab in the missions screen doesn't let a player finish an achievement they have reached. When the spins-played achievement shows 10/10, pressing its complete button should award the prize and report it to the server. It should also show the reward popup titled "Spins played", credit 1000 coins, and move the bar on to the next grade, 10/100.

The scenario starts from the missions screen, closes it, sets the player's spins to 10, and reopens missions on the achievements tab. There the first achievement item's bar reads 10/10. What's missing is what happens when its complete button is clicked. The claim should send one message of type 136 to the server and raise the normal reward dialog with "Spins played" as its mission text. It should add exactly 1000 coins and redraw the same item against the next threshold, so the bar reads 10/100. The spin count carries over rather than resetting. I probably need to wire up the complete button's handler, the reward popup's text, the coin credit and the grade advance in the achievements UI code, and check how the next grade's target is looked up.

The test should pin all four effects at once. It reads coins and the count of type-136 sends before the click, then after a short wait checks the popup text, the coins plus 1000, the 10/100 bar, and exactly one more send. A single send guards against a double claim from the same click.